The container, allocator and dialog helpers in this part of Module1 are still called by short or misleading names. The buffer-release routines take parameter types like `of`, `oh`, `oj`, `ol` and `oo`. The vector reserve paths call `jom`, `joo`, `joq`, `jos`, `jot` and `jov`. The date-time kill-focus handlers call `CDateTimeCtrl_UpdateData` on `AfxGetWndData`, though they fetch a dialog item and read its time. Readers can't tell what the code does. Everything should carry names that say what it is, consistently across every file that uses them, with no change in behaviour.

The routines here already behave correctly. The problem is that their names hide what they do. `jnj` through `jnn` each free the pointer stored at the start of a buffer holder with `delete(*(int*)b)`, but their parameter types are `of`, `oh`, `oj`, `ol` and `oo`, and the meaning of those names is unclear. The reserve routines guard capacity before allocating: 1073741823u for the `FM94Elem` pointer vector, 17318416u for `FXY22042S`, and 536870911u for `DepTemp`. They call `jom`, `joq` or `jot` when the limit is exceeded, then allocate through `joo`, `jos` or `jov` on the allocator at offset 8. From the call pattern these are the vector's "too long" failure and the allocator's allocate, but nothing in the names says so. `jpf` forwards a forward-iterator range insert to `jpr`.

The date-time handlers are the worst case because their names are wrong rather than merely opaque. `jvg`, `jvh` and `jvl` call `CWnd_UpdateData` and then `CDateTimeCtrl_UpdateData` on the result of `AfxGetWndData(dialog, id)`. The control is looked up by ID (1232, 1025, 1074), and its time is written into the `CTime` member (at offsets 308, 412 and 1132). That is CWnd::GetDlgItem followed by CDateTimeCtrl::GetTime. A nearby helper's own comment already describes it that way. Having two functions named `UpdateData` with different meanings in one handler invites mistakes.

I will rename the symbols to describe their role and leave bodies and call order alone:
- The holder types become `container_aux_*`, keyed by element type (`FM94Elem_ptr`, `FXY22042S`, `DepTemp`, `t_FLOATPOINT`, `t_PROFILEPOINT`).
- The failure calls become `std_vector_*_Xlen`.
- The allocate calls become `std_allocator_*_Allocate`.
- `jpr` becomes `std_vector_t_FLOATPOINT_InsertForward`.
- The dialog helpers become `CWnd_GetDlgItem` and `CDateTimeCtrl_GetTime`.

I'm keeping the outer names such as `jnj` and `jpf` for now. Renaming every symbol at once would widen the churn. Adding descriptive wrappers that delegate to the old names would also work, but it would leave two names for each thing, which is the confusion I'm trying to remove.

Because Module1 is a partial class spread over many files, these are not local edits. Every declaration and every call site has to move together, or the build breaks:
- The kill-focus handlers in `CPeriodicPositionTimeInputDlg`.
- The `XbtTimeValid` helper.
- The `CWnd_EnableWindow` call that looks up control 1057.
- The test harness's `Running.Control`, which resolves a control through the same lookup.

Related renames in the same sweep also need matching updates wherever they are referenced: `lzr` to `CString_GetString`, `cic` to `CWnd_GetDescendantWindow`, and `dwd` to `CDocument_OnNewDocument`. I still need to check that none of the new names already exist with a different signature. C# overloading would otherwise silently bind a call to the wrong method. The recursive `cic` overload pair taking `CWnd*` and `HWND__*` is a place where that matters.

The main edge case is accidentally changing semantics during the rename. Each capacity limit and element stride must stay exactly as it is: 4, 248 and 8 bytes per element, with the pointers at offsets 12, 16 and 20. The ID and offset pairs passed into the date-time helpers must also stay the same. The holder types must keep the same layout, since `delete(*(int*)b)` reads the first field.

For testing, the existing tests should compile and pass unchanged apart from the renamed identifiers. That includes the frame tests that check `CWnd_GetDescendantWindow` finds control 1048 at the transmitter's +624 and returns null for 999. A useful added check is that a kill-focus handler reads the named control's time into its member offset and sets the result to 0. Another is that a reserve over the limit still takes the failure path instead of allocating.